Two sundries-shop tests in the shop test class repeat the same five-line sequence to reach the shop. Each one clicks the city's MoreActivity button, waits, finds the hub tab whose data names the SundriesShop module, and clicks it. If the hub's path, the tab lookup or the wait changes, both copies have to be edited the same way, and they can drift apart. The tests should share one way of opening the sundries shop, and the behaviour each test checks should stay exactly as it is.

Today `SundriesShopBuysAQuantityAfterARefusal` and the test after it each open the shop inline. They click "City/AnchorTop/SubNavigations/MoreActivity" and do "wait 1". Then they search the `UIMoreActivityBtnItemRenderer` children under the hub for the one whose `Data`, cast to `MoreActivityBtnValue`, has `moduleName` equal to "SundriesShop", and assert that `UICamera.Click` on it succeeds. Each test builds its own hub path from `MODULES + "MoreActivity/"` and goes on to use it for the rows and buy-window paths. So the hub string stays in the tests, and only the opening steps move.

I'll pull the sequence into a private static helper that takes the `Play` and the hub path, with a short doc comment. Both tests will call it in place of the inline block. I keep the hub as a parameter rather than rebuilding it inside the helper, because the callers need the same string right after. That keeps one source for the path in each test. The null check on `t.Data` has to carry over unchanged, because renderers without data are probably present among the children. If no tab matches, `tab` is null and `tab.gameObject` throws, exactly as it does now. The assert on the click result also stays, so a failed click still fails at the same step.

Nothing else in this file needs to change. No new test is needed, because the two existing tests exercise the helper directly. What matters is that they still reach `Until(play, rows, "3/5")` and pass as before. Other shop tests that open the hub by hand could use the helper too, but that is worth a separate look.